When a streaming generated video is deleted, its deletion marker can end up recorded under the wrong preset. This happens if the preview UI has moved to a different preset before the delete finishes. The marker should always land on the preset that owns the deleted video, so the deletion is remembered correctly.

MirrorDeletedStreamingVideoTombstone decides which preset gets the tombstone by reading _streamingPreviewUi.CurrentPresetId at the moment it runs. A delete is probably confirmed or finished asynchronously. If the user switches presets in the preview UI before then, the current preset no longer matches the video's owner. The tombstone keys then get built for the wrong preset, and the real owner keeps no record of the deletion.

The controller already keeps _pendingStreamingVideoDeleteOwnerPresetId, which probably holds the owner preset captured when the delete began. I'll use it when it is non-blank and fall back to CurrentPresetId otherwise, so callers that never set the pending owner still behave as before. The existing early return for a blank preset id still applies after that choice.

I still need to check where the pending field is set and cleared, so that a stale value cannot leak into a later delete. A test should start a delete on preset A, switch the UI to preset B, finish the delete, and assert that the tombstone is under A and not B.